Some screens still refer to the selected scenario episode, the chosen difficulty, and the reward-box contents under names that DataManager does not expose, so they either fail to compile or cannot read the shared state. The reward screen also has no way to know which box holds the reward the server picked. These screens need to read the same shared state as the rest of the game.

DataManager already keeps the current episode in m_curEpisode and exposes it through several alias properties, such as m_nEpisode and m_nCurrentEpisode. It keeps the difficulty in m_curDifficulty, exposed as nEpisodeMode. The three gamble reward boxes live in gambleItem, exposed as m_Gamble. The callers I am wiring up expect the names m_nSelectedEpisode, nDifficulty and m_bIVBoxItem. I follow the existing pattern and add static pass-through properties over the same backing fields, rather than new fields. New fields would split the state, and the map selection, stage start and reward screen would drift apart.

Nothing stores which box the server chose, so that needs a real static field, m_bIVBoxSelectIndex. Whatever parses the reward reply has to write it, and I still need to check where that parsing happens. The index should stay within the three entries of gambleItem. A test should check that writing through any alias is visible through the others, and that the select index matches what the reply sets.